When some resources in a set cannot be discovered, the storage-system resource graph is still built from whatever was found, and only an error is logged. This includes an SMB share that does not exist, and an error or partial layout. Callers then work on an incomplete graph. Discovery should stop with a failure instead.

Right now, after discovery, the code asks resourceGraphInfo.GetResourceLayOutState for the layout state and any undiscovered UNC. If the state is error or partial, or the UNC string is non-empty, it builds a PelnetiaException with the SNAPCONNECT_FAILED text plus the UNC. It logs the message and then carries on to group the resources by storage system. The comment even says the exception is never thrown. So a missing share silently disappears from the graph, and a later snapshot or connect step would run on less than the user asked for. The fix is to throw the exception after logging it. The message and the condition stay as they are.

Throwing here is better than filtering out the bad resources or returning a partial result with a flag. Callers probably assume the graph is complete, and a PelnetiaException is already built for exactly this case. Callers of the graph-building code, such as SnapshotDiscoveryHelper.GetStorageSystemIndexedGraph, probably need a look to confirm they let the exception through. A test should set up a CIFS server with share1 only, then ask for share1 and share2, and assert that PelnetiaException is thrown.